The main view model and the tray service have a few names that don't read well and a little clutter left behind. The in-memory session password field has an underscore-separated suffix that doesn't match the other field names. The selected node index has a vague numeric-suffix name. A local variable only copies another local, and a dispatcher is cached for one call. The tray's icon bitmap field is called "legacy" even though it is the current icon. I want these cleaned up so the code is easier to read. Behaviour must not change.

In MainViewModel, the in-memory password that goes with _sessionLogin is stored in a field named _sessionPassword_value. It is the only field with that underscore-before-suffix shape. It also sits right next to _sessionPassword, which is the service the stored password is read from and written to through GetPasswordAsync and SetPasswordAsync. Those two names differ only by a trailing "_value", which makes it easy to misread which one a line is touching. I'll rename the field to _sessionPasswordValue. That keeps it distinct from the service and gives it the same casing as the other fields. The field is private, so every use is in this class: the restore paths, the sign-in path, sign-out, the credential rebuild before fetching config, the two ConfigFetchOptions branches, and the account-match path. Each one needs the rename and nothing else.

In the config-fetch block that rebuilds missing credentials, keptLogin is assigned from saved and never changed. When both parts are present, _sessionLogin gets keptLogin, so using saved directly gives the same value. The trimmed SavedLogin is still what's assigned, and the whitespace and empty checks stay exactly as they are. A half pair still never fills the fields.

PingLocationAsync keeps Application.Current.Dispatcher in a local disp for the first InvokeAsync. After the ConfigureAwait(false) latency call, it reads Application.Current.Dispatcher again inline. I'll make the first call inline as well so the two match. For the first call this means the same property is read at the same moment, just without a local. I'm not going to unify them differently, for example by hoisting the dispatcher and reusing it after the latency measurement. That would move when the second read happens, and the goal here is a change that's plainly behaviour-neutral.

In the method that finds the selected location index, want2 holds the node index chosen by the resolved protocol: SelectedNodeIndexMarzban for Marzban, SelectedNodeIndexCustom for Custom, plus whatever the remaining switch arms give. Its only job is to be compared with Locations[i].NodeIndex. I'll call it wantNodeIndex so it pairs with want and says what it holds. The switch arms, the early return of 0 when want is null, and the loop comparison stay the same.

TrayService has a field _legacyBitmap that holds the bitmap loaded from the PNG path. GetHicon builds the icon from it, and Dispose frees it after the notify icon is hidden and disposed. Nothing about it is legacy; the comment already says the bitmap is kept in a field so Dispose can release it. I'll rename it to _iconBitmap and update its four uses: the declaration, the assignment and the GetHicon call in the icon loader, and the Dispose call.

All of these are renames or removals of a redundant local, so the compiler should catch any use I miss. Still, the build should come back clean and the existing tests should pass unchanged. If there are tests around config fetching, they should keep pinning down three things. With password sign-in set and both credentials present, UseBasicAuthOnly is true and the overrides carry the session login and password. With credentials present but no password sign-in, the overrides are set without basic-only. And a saved login without a stored password does not fill the session fields.